Every access to a shared manager goes through the long InstancedMonoBehaviour<PlayerInventory>.Instance form, and the same holds for SoundManager, AbilityData and others. This is noisy and hard to read. Call sites should reach each singleton directly by its own type name, with behaviour unchanged.

In SpiritBar, Start passes the current spirit from InstancedMonoBehaviour<PlayerInventory>.Instance.CurrentSpirit to SetSpiritValue. SetSpiritValue then looks up MaxSpirit through the same generic accessor. Nothing is broken here. The pattern is just verbose and repeats across the combat GUI, abilities and challenge code. Managers such as PlayerInventory, SoundManager, AbilityData, ComicCamera and MenuAnimationControl should each expose a static Instance of their own type. Writing PlayerInventory.Instance is shorter and says which manager is meant. I could add a local helper or cache the inventory in a field. That would fix only this file and leave the pattern everywhere else.

For this file I only swap the two lookups. The spirit text, the maxX reading and the filler logic stay as they are. Each manager class probably needs its own static Instance, perhaps through the shared base class, and that needs a look. Every other caller of the generic form has to switch too, or at least still compile. Tests should check that each Instance still resolves to the same scene object, so SpiritBar shows the same current and max spirit as before.